In the advanced user attribute search, a criterion that throws is logged and skipped. That widens the results instead of narrowing them: if the first criterion fails to parse, the next one merges with the full input. A criterion that errors should match no users.

Inside GetAdvancedUserAttributes the loop bumps `count` before the switch runs. When a criterion throws, the catch block only writes e.Message to the error log, so the criterion is silently dropped. It has still used up the "first criterion" slot. A failure on criterion 1 therefore leaves filteredUserInfo as the full input, and criterion 2 then merges with everything rather than replacing it. Under AND, skipping a criterion means its restriction is never applied. Either way, a bad criterion yields more users than intended.

I want a failing criterion to behave as if it matched nobody. In the catch block, when `count == 1` or ANDCondition is true, I'll reset filteredUserInfo to an empty list. Under OR for a later criterion, an empty match adds nothing, so leaving the result as it is already gives the right answer. The comments around the count bump and the catch also need updating to describe this behaviour. Tests should cover three cases: a first criterion that throws under OR, so the result equals the second criterion alone; any criterion that throws under AND, giving an empty result; and a later criterion that throws under OR, leaving earlier matches intact.